The connector code contains needless temporary locals, leftover timing variables and misspelled identifiers (Rceiving, Seried, Canceld, Souce) that make it harder to read and search. Tidy this up without changing how anything communicates or behaves.

This file has two throwaway locals. In the receive loop, rcvData only holds the result of ns.ReadByte() so it can be cast to byte and passed to ctrlAsciiDat.AddRcvData. In the extended-command send path, etdDat exists only so getSendData() can be called once. I inline both. Evaluation order stays the same, and so does the DataAvailable guard that keeps ReadByte from blocking. The ReadByte result is still cast straight to byte, just as before. CreateAsciiMessageEx elsewhere gets the same inlining, so both places that build an AsciiExtCmdData read the same way.

The related files get matching cleanups: typo renames and the removal of the unused dtSend/dtTmSpn timing pair. Renaming a public event such as CanceldSearchEvent changes its name for subscribers, so every reference in the project needs checking. None of this should change behavior. Existing tests that send and receive ASCII and binary frames should pass unchanged, and the project has to compile after the renames.